The nullable time picker control crashes with a null reference when it has a time value but no Culture set. It should still display a formatted time in that case, falling back to a neutral culture, instead of throwing while updating its text.

When NullableTime has a value, the update code reads Culture.DateTimeFormat.ShortTimePattern and then formats new DateTime(NullableTime.Value.Ticks) with that pattern and Culture. Nothing checks Culture for null, so a control whose Culture was never bound throws at the first dereference. It never reaches FormattedText or HasValue. I'll resolve the culture once into a local, using Culture ?? CultureInfo.InvariantCulture, and use that local for both the pattern lookup and the ToString call. That way the pattern and the formatting provider always come from the same culture. I prefer this to guarding each access separately or skipping formatting, since the user still sees a time.

The sibling control with the same Culture/NullableTime logic needs the identical fallback. The existing tick-as-time-of-day behaviour stays as it is. A test should set NullableTime with Culture null and assert that FormattedText matches the invariant short time format and that HasValue is true. It should also confirm that an explicit culture such as en-US still produces its own format.